The RT client does not build against the current PublicClassLibrary. The form code still imports the library's sub-namespaces (GeneralClasses, Net, UIClasses, DataStructs) and uses old names such as PublicVar.eOrderType, PublicVar.decSep, enumRisk and enumService. These no longer line up with what the library exposes. Several grid and control handlers are also declared without the standard sender/EventArgs parameters. The client needs to compile and behave as before: fill sounds per order type, P&L recalculation on quote updates, and risk-driven covers.

In this part of the form, quote updates look up the position row through IqFeed2StiTikerFormat and write $GPL from Recalc_PL_inRow_dtPositions(ref rpos_row). One branch then calls CountTotalPL. The fill-sound branch casts oUpdate[5] to PublicVar.eOrderType. It plays limitfilled for Limit, and stopfilled for Stop, StopLimit and TrailingStop. All of this leans on using directives for PublicClassLibrary.GeneralClasses, .Net and .UIClasses. Going by the calls elsewhere, GeneralClasses is now a class, so it has to be imported with using static, and the order-type enum it offers is enmOrderPriceTypes.

I am replacing the imports with a single using static PublicClassLibrary.GeneralClasses rather than qualifying every reference, because the sibling files of this partial form do the same. I am mapping the switch to enmOrderPriceTypes.LIMIT, STOP, STOP_LIMIT and STOP_LIMIT_SMART. Two things still need a look. First, whether the integer values sent in oUpdate[5] still match the new enum's numbering; if they don't, the wrong sound plays without any error. Second, whether STOP_LIMIT_SMART really corresponds to the old TrailingStop slot. Recalc_PL_inRow_dtPositions now seems to take a second boolean. I am passing false at both quote-update call sites, on the assumption that false keeps today's behaviour, but I want to confirm what that parameter controls.

The other parts of the form change along the same lines. The decimal separator moves to GeneralClasses.localDecSep. The risk keys move to ClsDataTableHelper.eMaxLoss, and the channel ids to Id_Channel. The handlers gain (object sender, EventArgs e) so they can be wired as ordinary event handlers. A test should check three things: that each numeric order type in a fill update picks the same sound as before, that $GPL on a quote update matches the earlier figure, and that cover requests go out on the expected channel ids.